The contact card's call buttons need to record which kind of number was picked (business, mobile, home or custom) on the chosen PhoneNumber before they raise the call request. Today PhoneNumber's Type can only be set from inside the class, so the control cannot mark the selection. Custom numbers are also described as UNKNOWN even though the enumeration now has a Custom value.

Right now PhoneNumber registers Type as a read-only dependency property through a private DependencyPropertyKey with a default of PhoneType.UNKNOWN, and the CLR setter is private. The contact-card control now assigns selectedPhoneNumber.Type to BUSINESS, Custom and the others according to which button was pressed, and that does not compile against a private setter. I could add some helper method that switches the type internally. But the control just assigns the property, and every other property in this class (Number, Label) is a normal registered dependency property, so the simplest fit is to register Type the same way with DependencyProperty.Register and make the setter public. The separate TypePropertyKey then goes away, and TypeProperty is the only handle.

The constructor that takes a label creates a custom number, yet today it leaves Type at the UNKNOWN default. I'll set Type to PhoneType.Custom there, before Label and Number, and update the class summary and property summary to match. The metadata default stays UNKNOWN for other construction paths. Note that Type gets no OnEditCoerced callback, unlike Number, so a non-editable number can still have its type changed. That seems acceptable because the control relabels the selection and does not edit the number itself. A test should check that a label-based PhoneNumber reports Custom, and that setting Type from outside sticks and raises normal dependency-property change notification.